When one page of the employee download comes back with an error, the sync never gives up. It keeps requesting that same page, so a server that stays down gets hammered and `GetEmployeesSync` never returns. The wanted behaviour is that a page error ends the employee download once. The call should report a non-success error code, and the locally held employee list should stay as it was. This matters because a single server fault currently hangs the sync and floods the API.

Today the paging loop calls `GetPagedEmployeeList(currentPage, MaxBatchSize)`. On a failed page it only copies `batchResults._errorCode` into `errorCode`. It leaves `currentPage` alone and keeps looping while `employees.Count != batchResults.Data.ItemTotal`. If the error response reports a nonzero `ItemTotal` with an empty list, that condition never becomes false, and the same page is requested without end. The comments describe this retry as deliberate, and they note that the last page error is returned even after a retried success. That is exactly the behaviour I want to drop.

I could add a retry cap or a break, but then the loop would still fall through to `EmployeeList = new ObservableCollection<Employee>(employees)` and overwrite the store with a partial list. Throwing `new Exception(batchResults._errorDescription)` is the better fit. It sends the failure through the existing catch further down, which skips the assignment and keeps the previous `EmployeeList`. Per the updated comment, the result is an ExceptionError. I still need to check that the catch path reaches `ReleaseSyncOneLock()` so that a failed page doesn't leave the sync lock held. Both comments need rewriting to describe the new behaviour.

The test should use a local API that answers `GetPagedEmployees` with error code 103, `ItemTotal` 2 and an empty `PagedList`, and answers success for anything else. It should set a profile user so the sync can run. It should then pin three things: the call completes within a bounded wait instead of hanging, the returned `_errorCode` is not `Success`, and exactly one `GetPagedEmployees` request was made.